The version-check test in NetTests fails whenever the server advertises more than one zone, because it expects exactly one entry in zoneInfos. It should instead confirm that the expected zone (id "1") is there and reported in state "1", whatever other zones are listed.

Right now the version-check step sends CSCheckVersion with appVersion 1 and channel "android". It checks that configData holds "encry_code" and "dict_version", then asserts that zoneInfos has exactly one element. That count check is brittle. Adding a second zone to the server configuration breaks the test even though the handshake still works. It also proves little, since a single zone with the wrong id or state would pass. The test logs in right after with zoneID 1, so what actually matters is that zone "1" is present and in a usable state.

I'll replace the Single assertion with Assert.Contains and a predicate that matches zoneId "1" and zoneState "1". This mirrors how configData is already checked by name. I compare against strings because the predicate treats zoneId and zoneState as strings, which I should confirm against the message type. Extra zones no longer matter. A missing zone 1, or zone 1 in another state, should still fail the test.